When the REP sends an employee list, entries whose PIS fails the check digit still get through. The acceptance test in the list path is inverted, so any PIS that does not come out at 12 digits after numeric conversion is accepted, even with a wrong check digit. Only valid PIS values should be accepted. Separately, the worker pool's permit is given back even when a command fails before it ever took one, for example on a bad cast or when acknowledging receipt throws. That leaves the pool's count out of step with the work actually running. Both need fixing.

In InserirListaEmpregados the per-employee check is `Utils.IsPis(pis.Substring(1, 11)) || Convert.ToInt64(pis).ToString().Length != 12`. The PIS is normalised to 12 characters, probably with a leading zero, so converting it to a number drops that zero. For an ordinary 11-digit PIS the length test is then true, and the entry is accepted whatever IsPis says. The intent is to accept a PIS when the check digit passes or the number really has 12 significant digits, so I flip `!=` to `==`. An entry such as 96000000049, with a bad check digit and 11 digits, is then rejected. The test data needs checking too: 12345678903 does not pass IsPis. Its weighted sum is 231, not 261, so the right digit is 0 and the example in the IsPis comment is wrong as well. The integration data should use 12345678900, stored as 012345678900.

The pool problem is in the finally blocks. Both methods call Pool.Release unconditionally. In InserirListaEmpregados, the cast and GerenciadorMeldaLix.Recebeu run inside the try before Pool.WaitOne, so if either throws, a permit is released that was never taken. In AtualizarListaEmpregados the cast sits outside the try, so only Recebeu can cause this. I keep a local flag set from the result of WaitOne and release only when it is true. Moving WaitOne earlier would not help, because the cast and Recebeu can still fail. Pairing the release with a flag keeps the existing "release on every path after acquiring" behaviour, including NACK paths and exceptions.

For tests, I want a list test that mixes valid entries with an invalid-PIS employee. It should assert that only the valid employees end up on the REP. The other list test should still store Maria with the corrected PIS. A failure before WaitOne should leave the pool count unchanged, but that is harder to pin down and may need a dedicated test.